After a cloud save from the TestSdk screen succeeds, the local cloud data is not checked to confirm it holds the new value. Reading it back could still give stale data until an online fetch runs. Local reads should reflect the saved data straight away, and a test should cover this.

The TestSdk screen test types {"GV":"2.0"} into NewData and calls Sub_UpdateOnlineCloudData. It then asserts the last three logs are "True", "saved" and "cloud data saved". After that it types x into the field, calls Sub_GetOnlineCloudData and expects the field to show the saved JSON again. Nothing in between checks that the local copy matches what was just saved. If the local cache only updates on the next online fetch, a game reading local data after saving would get stale values.

I want the local copy to track a successful save. The test should call Sub_GetLocalCloudData right after the save and before the online fetch. It should assert that the only log line is exactly {"GV":"2.0"}. That ordering matters: once the online fetch runs, it could be what fills the cache and would hide the problem. Whether the SDK code needs changing to write the local copy on save still needs a look.